The power source, device monitor status and AI alarm screens need DPI-aware icons, but the shared UI library's DPI image lookup has no entries for them: charging and normal source, monitor states (AC, battery error, not available, offline), and the AI alarm categories (battery, issue, connection, disk, update, control). These icons should resolve to their image files so they render correctly at every scale.

The lookup function in ShareUILibrary maps each DpiImageID to a relative file name through one large switch, grouped by #region, and returns that name. The alarm event region ends with the alarm message icon. Nothing handles the power source, monitor or AI alarm IDs, so those probably fall through and return whatever csImageName was initialised to, which likely means no image. The fix is one more region in the same switch, mapping each new ID to a snake_case png: for example charging_source.png, monitor_off_line.png and ai_alarm_control.png. That keeps the lookup in one place and avoids a separate table or naming convention.

Unlike the alarm_event entries, these names have no subfolder prefix. So the png files must sit directly in the DPI image root for each scale, and I still need to check that this is where the loader looks. The enum values themselves have to be added to DpiImageID elsewhere, and the assets need to ship for each DPI level. A test should enumerate the new IDs and assert that each returns its exact file name, not an empty value, and that the file exists under every DPI folder.